The SQL Server data access classes for functions, roles, operators and user info are hard to read. Every call to the database helper repeats the full namespace, for example SelleNo.UserLimit.DBUtility.SqlHelper and System.Data.CommandType. Model and interface types are written the same way even where a using directive for that namespace already exists. The result is very long lines and a lot of noise around a few simple queries. I want these classes tidied so each query and its handling can be read at a glance. No query, return value or public signature should change.

FunctionDAL fully qualifies almost everything today. It implements SelleNo.UserLimit.IDAL.IFunctionDAL and returns List<SelleNo.UserLimit.Models.Function>. It calls SelleNo.UserLimit.DBUtility.SqlHelper.ExecuteDataset and ExecuteReader with System.Data.CommandType.Text. The file already imports SelleNo.UserLimit.Models, SelleNo.UserLimit.DBUtility and System.Data, so most of that qualification does nothing. The only namespace the short names still need is SelleNo.UserLimit.IDAL. I'll add that using directive and then shorten the type references to IFunctionDAL, Function, SqlHelper, CommandType and SqlDataReader.

The method that returns the whole table stores the ExecuteDataset result in a local DataSet and then returns it. I'll return the call directly. The SQL text and connection-string overload stay as they are, so callers get the same DataSet.

GetTopFunction and GetFunctionByPId each create a SqlDataReader into a local variable on one statement. Then they wrap it with using (read) on the next. I'll move the declaration into the using statement itself. Disposal is the same, because the reader is still disposed when the loop block ends, and the comment about the reader being closed before the list is returned still holds. The change also keeps the reader variable from being used outside the block. The query strings, the @PId parameter and the GetConnection argument stay as they are. So does the row-to-Function mapping, which uses Convert.ToInt32 for Id and PId and ToString for Name.

There is a risk in this kind of cleanup. Function is a common name, and it might clash with another type visible in this namespace. If it does, the build will tell me, and I'll qualify only that one reference. Nothing here changes runtime behaviour: no strings change, no overloads are swapped, and the choice between GetConnection and GetConnString at each call site stays the same.

The same cleanup belongs in the sibling classes in SQLServerDAL so the project reads the same way throughout. RoleDAL needs using directives for IDAL, Models and DBUtility. It also has a stray double semicolon after ExecuteDataset that I'll remove. OperatorDAL and UserInfoDAL need System.Data and IDAL imports, and OperatorDAL's temporary returnValue local can become a direct return. OperatorDAL stays internal. The other classes in the folder probably need the same pass, and I'll check each one.

No new behaviour needs a test, but the existing data access tests, or a quick run against a test database, should show the same outputs. GetTopFunction should return only rows whose PId is -1. GetFunctionByPId should return an empty list, not null, for an unknown pid. The DataSet methods should return the same columns as before.